The event handlers and the Execute method carry numbered marker comments (1 through 4) that only restate the method names beneath them. They add noise and imply an ordering that means nothing. Clear them out so the code reads cleanly, with no change in behavior.

Four comments sit above IE_DocumentComplete, IE_OnQuit, timer1_Elapsed and Execute, each a number plus a name. Three of them just repeat the method name. The third says "OnTimer" while the method is timer1_Elapsed, so it doesn't even match. The numbering suggests a sequence, but these methods are event callbacks and an entry point, not steps run in order. The general "define the event handlers" comment and the Japanese inline comments on enum values do say something useful, so I keep them.

I could rename the comments into real descriptions instead. But the method names and signatures already say what each one handles, so deleting the comments is the simpler cleanup. Only comments change: the exit, ie_quit and is_reboot flags, the timer logic and Execute's body stay untouched. No test needs to change, and the project should compile and behave exactly as before.